The device-related types in this options dialog, and in the other forms that talk to the connected dialer or keypad, have short, meaningless names. Reading the code, it is hard to tell which one is the device manager, which is the device-type enumeration, which holds product information and which is the key-event callback. That slows down anyone maintaining the device detection, key updates or default-URL logic, and makes mistakes more likely. Every user of these types should refer to them by names that describe their role, with no change in runtime behaviour.

This options form keeps its device state in fields typed with opaque two-letter names. m_edeviceType is a YM, compared against YM.NotConnected, and a local YM is compared against YM.Dialer and YM.Keypad. m_deviceManager is a VM and is also exposed through the public DeviceManager property. GetInfo returns an SM whose ProductName fills productLabel. The static s_opUpdateKeys, and the delegate passed to BeginInvoke when InvokeRequired is true, are of type LO. The logic is fine; the problem is that none of these names says what the thing is. The comments have to carry all of the meaning.

The fix is to give the four types descriptive names: DeviceType, DeviceManager, DeviceInfo and DeviceKeyCallback. A renaming refactor touches every declaration and reference, so I am not adding wrapper types or aliases beside the old names. Aliases would leave two names for the same concept and would not make the declarations any clearer.

In this file the references sit in a few places: the field declarations, the DeviceManager property, and the timer-driven device check that compares the current device type with the cached one and enables controls. There is also UpdateStatusLabel, the cross-thread path in UpdateKeys, and the reset-to-defaults handler that picks URL defaults for Dialer or Keypad and leaves the boxes alone for other types. Each keeps exactly the same conditions, and only the type names change. The other dialogs need the same treatment. The info/licence form has a VM field and a j_ property and calls GetDeviceType and GetInfo. The key-entry dialog has a VM field, a KeyMappings property and an LO delegate built around Event. The declarations of the types themselves will probably also need renaming. TH.NV and the j_ property keep their opaque names. They are outside this change.

There is one edge case. The property DeviceManager will now have the same name as its type, DeviceManager. C# resolves this through its same-name member/type rule, but I want to confirm that nothing inside the class uses DeviceManager in a way that becomes ambiguous. The delegate's parameter list also has to stay the same. UpdateKeys passes ikcCommand and iCurrentState, and Event passes keyLogWinNum and kind, so the renamed delegate must keep that signature.

Nothing functional changes, so the main check is that the whole solution compiles with no leftover references to the old names. After that, any existing tests should pass. A quick manual check should confirm three things: the status label still follows connect and disconnect, the product name still appears when a device is present, and key events still arrive on the UI thread.